The hand-written render methods in our layouts and modals name their builder parameters `__builder`, `__builder2` and so on. The names are hard to read and say nothing about what each builder renders. Nested fragments especially are hard to follow, because a header or body lambda looks the same as the outer builder. Rename these parameters to plain, descriptive names across the components. Rendering behaviour, sequence numbers and CSS scope attributes must stay exactly as they are.

In this layout, `BuildRenderTree(RenderTreeBuilder __builder)` builds a `div` with class "page" and the scope attribute "b-9cpoz9levh", then a `main` holding `Body`. After that come a `TxDialog` and a `TxLoginDialog`, each with a reference capture that stores the instance on `AppUtils.TxDialogInternal` or `AppUtils.TxLoginDialogInternal`. Nothing in it is broken. The only problem is the double-underscore naming, which reads badly and sets up confusion wherever nested fragments appear.

Here the fix is a rename of the parameter to `builder`. The layout has no nested fragment, so no second name is needed. In the other components I give each lambda builder a name for what it renders, such as `header`, `body` or `content`, and leave `titleBuilder` as it is. I don't want to change a counter-style name like `__builder2` to `builder2`, because that keeps the unhelpful numbering. Sequence numbers, attribute values, the "b-…" scope ids and the markup strings all stay byte-for-byte the same. The scope ids must still match the scoped stylesheets, and changing sequence numbers would alter diffing.

The edge case to watch is shadowing. Where an inner lambda has its own builder, the new name must not collide with the outer `builder`. If it did, the code would fail to compile, or worse, an inner call could land on the outer builder. That is why the inner builders get distinct names. I will compile and check that every former `__builder` reference inside a lambda now points at the lambda's own parameter. A render test, for example with bUnit, should confirm the same markup for the layout. That means the "page" div carries the scope attribute and both dialogs register with `AppUtils` after render.